Across the recompiled game sources, the memory types go by a different alias in nearly every file: Memory, MemoryType, Mem, M, I, IMem. This makes the code hard to read and to grep. Every file should refer to PSMemory and IMemory by their real names.

In this file a using alias, Memory, maps to RecompOne.Runtime.Memory.PSMemory, and func_8003116C casts its IMemory argument with `Memory ps = (Memory)m`. The file already imports the RecompOne.Runtime.Memory namespace, so the alias adds nothing. It only hides the concrete type and clashes in name with that namespace. Other files do the same job with MemoryType, Mem, M, I or IMem, and one file even uses Mem for IMemory rather than PSMemory. Because Mem means different things in different places, a reader can't trust what any alias refers to.

I'm dropping the alias and writing PSMemory directly. I'm not adding a shared global alias, because the namespace import already resolves the real name. The cast and variable stay the same, so behavior is unchanged. The Interrupts alias stays where it is. It's a separate concern. Files that lack the namespace import get one. The check here is that everything compiles and no ambiguity between the Memory namespace and type names shows up.